The spectrum-file importer decodes trace data in several places with near-identical loops. The V1 and Eband parsers (64-byte header formats) each contain their own copy for the main trace and for the optional mask. The 128-byte formats use a separate helper that differs only in storing the level negated. Maintaining four hand-written copies invites drift: a fix to one parser's decoding can easily miss the others. I want all these formats to share one decoding path while producing exactly the same points as today, so the parsers read as declarations of offsets and sign.

Today the V1 parser builds its main trace by looping over `count` bytes starting at offset 64. Each point has x = start + i * step and y = the signed byte minus `offset`. When `hasMask` is set, it builds a mask from the remaining d.Length - 64 - len bytes starting at 64 + len. The mask's x origin is u16be(d, 32) * 1000, and its y is the raw signed byte with no offset. The Eband parser does the same thing with `len` points, a mask origin of i32le(d, 40) * 1000, and the same mask length expression. Separately, the 128-byte path calls scc128Trace, which produces start + i * step against -(sbyte)byte + shift.

All four loops compute one thing: a run of points on the step grid from a run of signed level bytes, with a linear mapping on y. The only real difference between the two format families is the sign of the stored byte. The 64-byte formats hold the level itself. The 128-byte formats hold its negative. Additive corrections (offset, att - gain, or zero) cover the rest.

So I'm generalising the existing helper rather than adding a second one. I'll add an int `sign` parameter, so y becomes sign * (sbyte)byte + shift, and rename the helper to drop the "128", since it's no longer specific to that family. The 64-byte callers pass sign 1 and shift -offset for the main trace, and sign 1 and shift 0 for the mask. The 128-byte callers for the main, max-hold and min-hold traces pass sign -1 with their current shifts. I considered folding the negation into the shift or letting callers pass a mapping delegate. The first doesn't work because negation isn't additive. The second is heavier than a single multiplier and obscures what the file layout actually stores. A doc comment on the helper will record which family stores which sign, since that fact otherwise lives only in the call sites.

The helper's semantics must match each old loop exactly. The (sbyte) cast binds tighter than the multiplication, so the byte is sign-extended before being scaled. A stored 0x80 still becomes -128, or 128 when negated, in int arithmetic without overflow. For V1, the main trace length stays `count` while the mask still starts at 64 + len; I'm preserving that asymmetry as is. The mask length is still d.Length - 64 - len. If a file were shorter than that, the old code would fail when allocating the array, and the helper fails the same way. I'm not changing that behaviour here. Mask x origins keep their multiplication by 1000 at the call site, so they are evaluated exactly as before.

Nothing outside these parsers needs to change. The helper is private, and scc128Trace has only the three call sites in the 128-byte parser, all of which I'm updating. The later code that consumes points, mask, maxHold and minHold through buildImport receives the same arrays. The later mask handling in the 128-byte parser, driven by maskLen from i32le(d, 40), doesn't go through this helper and stays as it is.

A test should pin down byte-for-byte equivalence. For a V1 file and an Eband file, each with a mask, it should compare every point against expectations computed from the raw bytes: x on the step grid, y equal to byte - offset for the trace, and the raw byte for the mask. The inputs should include boundary bytes 0x7F and 0x80 and a non-zero offset. For the 128-byte formats, fixtures of type 3 (MinMaxHold) and a Normal file with non-zero att - gain should confirm that negation and shift still apply.